The headless test host can't drive the kitten scenarios reliably. When a "tap" or "show" command names an object whose name contains spaces, only the first word is used, so the lookup fails. Runs also differ from one another because Unity's random generator isn't seeded. Scripted tests should be able to tap and show such objects and should play out the same way every time.

The host's command loop splits each script line on spaces into w. "click" and "type" already rejoin trailing words. "tap" and "show", though, pass only w[1] to Need, so an object name with a space in it is truncated and Need can't find it. Both commands take just one argument, the object, so I can rejoin everything after the verb with single spaces. I'll leave "hold" and "drag" alone, because their second word is a duration or a second object and joining would break them. One edge case: a name with doubled spaces won't survive the split-and-join. The new kitten tests only use names like "kitten" and "kitten#2", which are unaffected either way.

The kitten behaviour probably relies on UnityEngine.Random for wandering and picking poses. The long "left alone" test checks that walk and some idle pose both occur within 60 seconds, and that needs a repeatable sequence. So the constructor should call Random.InitState with a fixed seed, 1, right after PlayerPrefs opens. A test should pin down that tapping a spaced name resolves the object and that repeated runs give the same sequence of states.